When a gun has one round left, firing spends that round but no bullet ever appears, so every magazine effectively loses its last shot. Firing with one round left should spawn the bullet, and firing with an empty gun should do nothing.

Right now PushBullet plays its audio check and then, on the owning client, spends a round, stores it through DataModel.instance.SetGunTempAmmoCount and updates WeaponSelectionWidget. Only after that does it check whether currentAmmoCount is zero or less and return. So with one round left, the owner spends it, the count drops to zero, and the early return stops the bullet from spawning. The empty check belongs before anything is spent. Moving it to just after CheckAudioOnPushBullet fixes the last shot. It also means a call with zero ammo returns before the ammo block, so nothing is spent or stored. The exact spend logic inside the owner branch still needs a look to confirm it cannot go below zero.

I keep CheckAudioOnPushBullet ahead of the check so any empty-gun sound handling still runs. On non-owning clients the check now reads their local currentAmmoCount before spawning. That is probably fine only if that count is kept in step, which needs checking. A test should pin down three things: with one round, a bullet spawns and the stored count becomes zero; with zero rounds, no bullet spawns and the stored and widget counts stay unchanged; and normal firing with more ammo behaves as before.